The integration-level options are spelled differently in different places: this grouping code uses State, Experiment, Protein and All, while the aggregation code uses other names. The set should be one, with names that say what each level actually groups by, and current grouping behaviour should stay as it is.

This switch builds match groups from a name chosen for each level. State keys on ProteinState name plus RunGroup name. Experiment keys on RunGroup alone. Protein keys on ProteinState alone. All puts every match under one "Integrated" key. The names do not describe these groupings, and they clash with the aggregation groupers, which use yet another set. I am settling on a single enum: Run, Run_Group, State_Run_Group, State_Group and Dataset. I rename each case to the member that matches its key, so State becomes State_Run_Group, Experiment becomes Run_Group, Protein becomes State_Group and All becomes Dataset. I do not touch the keys.

The _propagate default in the routine parameters also moves from State to State_Run_Group. Any saved settings or other switches that still use the old names probably need checking. A test should confirm that each target produces the same group keys as before, including the single "Integrated" group for Dataset.